The project does not compile. The camera gun trap (Trap_CameraGun) marks many of its methods as overriding members of Trap. These include ToggleNodeDraw, OnDrawGizmos, CopyNodes, SpawnMaker, Die, Hacked, Shoot, SetColors, PlaySound, SelectNextNode and the SM_ handlers. The compiler finds no matching base member to override, so every one of these fails, and the camera trigger and the ability class have the same errors. The camera's behaviour should stay exactly as it is today, and these methods should still be overridable by classes that derive from the camera.

Trap_CameraGun derives from Trap, and almost every method in its node, state-machine and effects sections is declared with override. That covers the public ToggleNodeDraw, OnDrawGizmos, CopyNodes, SpawnMaker, SetTempAlertNode, ToggleContextCursor, Die, DestroyThis, Hacked, Shoot, DoAlert and the SM_ handlers (SM_Missed, SM_Destroyed, SM_Destroyed_Alarm, SM_Hacked, SM_BeginHack). It also covers the protected Hacked_Off, DoShootCooldown, SetColors, DoHunt, PlaySound, DoReset and SelectNextNode. The compiler rejects override when the base class declares no virtual, abstract or override member with the same signature. Here Trap probably does not declare these, so each one is a "no suitable method found to override" error. OnDrawGizmos makes the pattern clear: Unity calls it by name, MonoBehaviour does not declare it virtual, and so override cannot work there unless Trap introduces it.

The same mistake appears on TrapTrigger_Camera, which derives from TrapTrigger, for members such as ToggleNodeDraw, Die, SM_ShutDown, Update and OnDestroy. It also appears on Ability, which derives straight from MonoBehaviour, for members such as GetBarrierBoost, DoChromaEffect, DoShout and PlaySound. Ability's base is MonoBehaviour, so none of its overrides can have a target. I will fix these files together, because one bad file is enough to stop the whole assembly from compiling.

The alternative the code suggests is to add matching virtual or abstract declarations to Trap. I am not taking that route. CopyNodes takes a Trap_CameraGun parameter, so declaring it on Trap would make the base class depend on one of its own subclasses. Most of the other members, such as scan markers, node lists, eye colours and hack bounce speed, are camera-specific and mean nothing to other traps. Simply dropping the keyword would also compile, but then nothing could specialise these methods. Declaring them virtual in Trap_CameraGun compiles, keeps every body unchanged, and still allows a derived camera to override them. The same reasoning applies to the camera trigger and Ability.

There are edge cases I still need to check. If Trap does declare one of these names non-virtually with the same signature, the new virtual method hides it. The compiler then warns, and any call made through a Trap reference reaches the base version. Shoot calls base.DamageRandomPartyMember, so Trap certainly has some members. I need to confirm that Die, Hacked, PlaySound and the rest are not among them, and add new only where hiding is really intended. If Trap declares any of these as abstract, virtual alone leaves the abstract member unimplemented and is still an error, so those members must stay override. I also need to look through subclasses of Trap_CameraGun and TrapTrigger_Camera: any that already use override on these methods will compile once the base methods are virtual.

Behaviour must not move. SM_Missed must still call SetTempAlertNode with the player's current nav node and then DoAlert. SM_Destroyed_Alarm must do the same before Die. SM_Hacked must call Hacked and set permHack to true, and SM_BeginHack must clear permHack. Hacked_Off must restore the bounce speed from cachedBounceSpeed and turn the scan marker back on. Calls within the class, such as DoAlert calling SetColors or DoReset calling SetColors, now go through virtual dispatch. With no derived override present, they behave as before.

The main check is that the project builds with no override errors and no new hiding warnings in these classes. A small edit-mode test should also derive from Trap_CameraGun, override Die, and confirm that SM_Destroyed dispatches to the override. Further tests should confirm that SM_Hacked sets permHack and that SM_BeginHack clears it.